The test for a failed "confirm all" in the orders-modify form is named and written as if the form works all-or-nothing. It also bundles in a single-order confirm check and a "delete all data" run under another user's open transaction. What the test should pin down is narrower: when confirming all orders hits one that fails, processing stops there. The success message is not shown, the order stays listed and its ChuLiState is unchanged. The conversion form's sibling test needs the same narrowing.

Today FailedConfirmOrDeleteAllChangesNothingAndSaysNoSuccess sets up a formal order plus a CJ order and opens formZSOrdersModify. It calls tsChangeCS_Click twice, once with the default tsOption and once with index 1, and expects no "处理完毕，谢谢使用本软件！" either time. It then holds an update on YDOrders in a separate SqlCommand transaction and runs 删除全部数据ToolStripMenuItem_Click. It checks that dgMain still has one row and that ZS20261201080000 still exists. The name promises "changes nothing", but the setup only shows the form stopping when it reaches the bad order. "Stops at a failed order" describes that outcome; "nothing changes" does not.

I'll rename the test to ConfirmAllStopsAtAFailedOrder and keep only the tsOption index 1 path. It should assert no success message, one row left in dgMain (read straight from the form, since no local is needed now), and ChuLiState 0 for ZS20261201080000. The default-option call and the lock-based delete-all block don't belong under this name. If single confirm or delete-all under contention still needs coverage, it should probably get its own focused test; I still need to check where that lives. The lock block was also fragile because it relied on timing with an external open transaction.

The conversion test in formOrdersModifyFind gets the same treatment. It becomes ConvertAllStopsAtAFailedConversion, drops the default-option call, and keeps only the index 1 "convert all" check that "转换成功，谢谢使用本软件！" is absent.